The LevelSearch code that builds the start member's property list for the MDX query still reads the old `Properties` collection. A project-wide rename has moved member and level properties to more specific names, so this code no longer matches its type and stops it building. It needs updating so the query is produced as before.

The code fills `ValuesList` from the start member's `Properties` collection. It first checks that the collection exists and is not empty. Then for each item it adds the member's `Name`, then a dot, then the property name in brackets, and puts a comma and line break before every item after the first. The rename across the project moves these collections to more specific names. Levels now use `LevelProperties`, the parser uses `ServerObject`, and pivot data uses `PivotAxes` and `PivotFilters`. So `myStartMember` should now expose `MemberProperties`, and that type's definition still needs a check to confirm it.

I am swapping the name at every place it is read: the null check, the count check, the loop bound and the indexer. I am not adding a shim that keeps the old `Properties` name. That would hide any reader I miss. A test should check that the built property list comes out unchanged, including the case where the collection is empty.